Managed code that hosts the hard-disk item control (uHDItem) cannot reach most of its settings. The control has colours, fonts, display toggles, sizing, footer and underlay text, and the graphics renderer in its COM type library. The .NET interop wrapper, however, offers only methods and event hooks, so callers cannot style or configure the control in a typed way. All of these properties should be readable and, where the control allows it, writable from C#, so .NET screens can set the control up the same way the native host does. The player control (uPlayer) has the same gap and needs the same fix.

Right now the uHDItem coclass wrapper in ixviRen ends with extern methods and the add_/remove_ pairs for events such as OLEStartDrag and OLECompleteDrag. None of the control's properties are declared. A .NET caller holding the control can call UpdateDisplay or UpdateProgress and subscribe to events. It cannot set BackColour, MainFont, SkinnyMode, FooterCaption or any of the other display settings without going through late binding.

I am adding the properties to the dispatch interface the class implements, and that interface sits in a separate file. Because of that, the class has to declare every one of them too, or it no longer satisfies its interface. Each one follows the pattern the wrapper already uses: public virtual extern, with MethodImplOptions.InternalCall and MethodCodeType.Runtime on each accessor, so the runtime routes the call through COM. I am not writing a hand-made managed shim that calls through IDispatch or dynamic. That would break the file's convention, lose compile-time types, and leave the class and interface out of step.

DispIds must match the type library exactly, because dispatch goes by ID and not by name. Most properties use the 1745027xxx range, counting down from ReferenceColour at 1745027111 to UnderlayVAlign at 1745027072. Three use standard negative IDs: BackColour at -501, BorderWidth at -505 and Enabled at -514. These reserved IDs let containers see them as the usual stock properties. I give every property the same DispId on both the class and the interface, and I put it on each accessor as well as on the property.

The types need care:
- The OLE_COLOR properties (BackColour, ReferenceColour, TimeColour, FooterColour) are typed uint and tagged ComAliasName("stdole.OLE_COLOR"). System colours set the high bit, so a signed int would turn them negative.
- Fonts are stdole.StdFont marshalled as interfaces, and so are HDItem as cHDItem and GraphicsRenderer as velmeRio.cGraphicsRenderer.
- Strings marshal as BStr.
- Enum-typed settings keep their own types: enDisplayRecentPlaysMode, enHDDisTimeMode, enUHDBackColour, VBRUN.OLEDragConstants, and velmeRio.hcHAlign and hcVAlign.

HDReference gets only a getter, since the control exposes it read-only. Redraw and ProgressPercentage are ordinary get/set properties, even though they behave more like commands.

Other pieces still have to line up. The project probably needs references to the assemblies that provide velmeRio, VBRUN and stdole; I still need to confirm those references are in place. The uPlayer interface and class need the matching set of properties: TextColour, CaptionColour, ShowVolume, the Display* toggles, and the read-only ScreenLeft, ScreenTop, ScreenWidth and ScreenHeight. Those IDs also count down from 1745027091, and they have to agree between that interface and its class in the same way.

For tests, I would use reflection to check that every property on the uHDItem class has the same name, type, accessors and DispId as the matching member on its interface, and the same for uPlayer. Against a live control, I would round-trip a few representative values:
- an OLE_COLOR with the system-colour high bit set, which must come back unchanged as a uint;
- a StdFont;
- a BStr caption;
- one enum-typed property;
- one of the standard-DispId properties, such as Enabled.

A test should also confirm that HDReference has no setter.